The blocker window class has two fields for the gold unlock cost whose names differ only by letter case: a UILabel m_goldCost and a NumberDrawer m_goldcost. They are easy to confuse when reading or editing the code. The refresh method also keeps the player's total star count in a local simply called num. I want these renamed so each name says what it holds, with no change at all to what the window shows or how it behaves. This is a readability cleanup meant to prevent mistakes in later edits to this window.

UIBlocker has two members for the same on-screen value. m_goldCost is a UILabel found under "CostGoldLabel", and m_goldcost is a NumberDrawer found under "GoldCost". In the refresh method both get the same price, CapsConfig.GetItemPrice(PurchasedItem.ItemPreGame_UnlockLevel). The label receives a formatted localized string and the drawer receives it through SetNumberRapid. Because the two names differ only in the case of one letter, it is easy to call SetNumberRapid on the label or assign .text to the drawer. The compiler would reject those particular mix-ups, but the case-only difference still makes the code easy to misread. The same method stores LocalUser.Current.TotalStar in a local named num, and num is used both for the "still need" count and for the star-count label.

I will rename the NumberDrawer field to m_goldCostDrawer and leave the label as m_goldCost, so each name reflects its component type. I could rename the label instead, but it is the text version and already reads naturally, so changing only the drawer touches fewer lines. I will rename num to totalStar so it matches the property it comes from. Both the field and the local are private, so the rename stays inside this class. Before I finish, I still need to confirm nothing else refers to m_goldcost by name, for example through reflection or serialized field names.

I will deliberately leave some existing behavior alone because it is out of scope here. The "still need" value is not clamped, so it can go negative. The count uses TotalStar across all stages rather than only the unlocked stages. The comments already describe both points, and the values must come out exactly as before. The stray double semicolon after the m_pay lookup is also not part of this cleanup.

Since behavior should not change at all, the useful checks are that the project compiles and that the window looks the same afterward. For a given TotalStar and blocker index, the leftover-star text, the star count "x/y", the cost label text and the drawer's number should all match what they showed before the rename.